The two loops that stamp a piece's floor map and top map into the dungeon layer keep each cell's value in a local called `val`. That name does not say what the number is, which makes the special cases (1 or 10 becoming 3 on the first piece, 0 being skipped on the top map) harder to read. The local should be named as a tile id, with no change in behaviour.

Both loops walk `tmx.Size` in x and z and read `map.Get(x, z)`. When `isFirst` is set, a 1 on the floor map or a 10 on the top map becomes 3. The top map skips cells that hold 0. Each result is written with `layer.Set` at an offset centred on `spiralPoint`. The only problem is that `val` hides what these numbers are: they are tile ids, and the comparisons against 0, 1, 3 and 10 read more clearly as tile checks. I am renaming the local to `tileId` in both loops and leaving the logic and comments as they are.

I am not pulling the two near-identical loops into a shared helper, and I am not naming the magic tile numbers as constants. Either would be reasonable later, but each widens the change beyond a readable rename and risks subtle behaviour drift. I do still need to check that no other `tileId` already exists in the enclosing scope, since a new local with the same name would not compile. Both loops have to be renamed consistently. No test should change. For a fixed seed and the same piece maps, the generated layer should match exactly what it produces today.